Closed forms keep receiving "ACTIE" and refresh messages whenever they have no components container, because they are never unregistered from the messenger. The occupancy progress bar also shows bezettingperc a hundred times too large. Disposed forms should stop receiving messages, and the percentage should show as stored.

In Dispose, the call Messenger.Default.Unregister(this) sits inside the components != null block. A form whose designer never created a components container therefore stays registered after it closes. The messenger then keeps a reference to it and may still deliver "ACTIE" messages to a disposed form. I'm moving the unregister call out of that block so it runs whenever disposing is true. Unregistering in the finalizer path is not wanted, so the call stays under disposing. The same pattern appears in several other forms and controls, so I'm fixing them all the same way. A test should close a form that has no components and check that a later message no longer reaches its handler.

Separately, the progress bar's DisplayFormat uses "#.0%". The "%" specifier multiplies the value by 100, but bezettingperc is probably already a percentage, so it shows inflated. Quoting the sign as a literal, "#.0'%'", keeps the numeric format and shows the stored value unchanged. A test should check that a stored 45 displays as 45.0%, not 4500.0%.